The equipment item window still calls the top bar's sub-bar update the old way. Since the top bar's sub-bar API was reworked, it no longer builds. It should again show its titled Type2 sub bar when refreshed and hide it when the window closes, like the new raid windows do.

Today `Hide` calls `TGUITopBar.Instance.UpdateSubBarResources()` with no arguments. `Refresh` passes named arguments `isBtnUsable` and `Type`. The reworked method names its first parameter `isActive` and its sub-type parameter `type`. The new raid windows call it with explicit values in the order active flag, three strings, `SubType`, then two bools. So the named arguments no longer resolve. I also shouldn't count on an argument-less call still meaning "hide".

The fix is to match the new names rather than keep an overload: `Hide` passes `false`, and `Refresh` uses `isActive: true` and `type: TGUITopBar.SubType.Type2` with the same two localized `UIEquipItem` strings. The `using UC;` directive is probably no longer needed, so I drop it, but the build needs to confirm nothing else here relied on it. Any other callers of the old parameter names still need a look. A test should check that refreshing this window shows the active Type2 sub bar with the `UIEquipItem` title, and that hiding the window deactivates it.